The generated Entitas event systems build their trigger collectors with verbose calls. Each names the generic GameEntity type explicitly and wraps a single trigger in a hand-built TriggerOnEvent array. We want every event system's GetTrigger to use the shorter form, with the same behaviour, so the generated code stays readable and consistent.

Today TileHintIndexRemovedEventSystem.GetTrigger calls CollectorContextExtension.CreateCollector<GameEntity> with an explicit type argument. It passes a new TriggerOnEvent<GameEntity>[] that holds one element, Removed<GameEntity>(GameMatcher.TileHintIndex). Nothing here needs the explicit generics, because the compiler can infer GameEntity from the context and the matcher. The array literal is only there because the parameter is probably declared params. So I pass the single Removed(GameMatcher.TileHintIndex) trigger directly and let inference fill in the type. I keep the fully qualified Entitas names as they are, rather than adding using directives, so the file's style doesn't change.

The collector must still fire on removal of TileHintIndex, and Filter and Execute stay as they are. The same rewrite goes into every sibling event system, with both Added and Removed triggers, such as TileFilled, Tutorial, Position3 and LevelShape, so they stay uniform. A test should check that removing TileHintIndex still collects the entity, and that re-adding it before the system runs is still filtered out.